A KPI table whose title contains non-ASCII characters, such as "Größe", does not come through the KPI configuration intact. The characters are lost when the configuration is read back. Titles and KPI names in any language should survive the round trip, and a test should prove it.

The KPIs form test currently types the title "Support" into textTitle, builds the table, and then looks it up with sheet.ListObjects["Support"]. Because that title is pure ASCII, the test cannot catch the real problem. The configuration string is turned into bytes with Encoding.ASCII before CreateKPIConfigFromJson parses it, so any character outside ASCII is lost. I am switching that conversion to UTF-8, and the test has to be able to tell the difference.

I will change the title to "Größe", which has both an umlaut and ß, and look up the ListObject by that same name. If the title gets mangled anywhere, the lookup fails or the row count is wrong, and the assertion breaks. The rest of the test stays as it is: the cell values, the GREEN fill, and the refresh path that keeps the view status. I should check whether any other path that serializes the configuration still uses ASCII. The UTF-8 comment says "here as well", which suggests at least one other spot already uses UTF-8.